The on-screen joystick's output depends on screen width, not on the stick. On a small stick the character barely responds unless you drag far past it, and the feel changes from device to device. A full drag across the stick should give full deflection on any screen.

Right now OnTouchMovedAnyWhere takes the offset of the tracked finger from startPos and divides it by Screen.width before sending it to Ctr_Cha through CheckPost. The stick only covers a small part of the screen, so a drag to its edge produces a tiny fraction. Full input needs a drag across most of the display, and the same thumb movement means different things on screens of different sizes. The scale should come from the stick itself. Dividing by half of guiTexture.pixelInset.width makes a drag from the centre to the stick's edge read about 1 in either direction, whatever the resolution. I'll update the class summary to match.

A few edge cases need care. The vertical component is also divided by the width, which is only right if the stick is square. A finger that moves past the stick's edge will give values above 1, so I still need to check whether Ctr_Cha clamps them. A zero-width inset would divide by zero. Any thresholds in Ctr_Cha's CheckPost were tuned for the old, much smaller values and probably need retuning. A test should pin down that a drag of half the stick width sends a magnitude of 1 at two different screen sizes, and that release still sends zero.